The shared game-state object reaches the same data through a pile of alternative names. The singleton alone answers to four names, the player list to four, the current song to four, and the game mode to three. Two booleans, isStandard and isVersus, quietly stand for the practice flags. Readers cannot tell which name is real, and searching for every writer of a field misses half of them. Each piece of state should have exactly one name, used everywhere, including menus, networking, audio, scoring and tests. Nothing that players see should change.

Right now GlobalVariables exposes one static Instance plus three more accessors for it: instance, data and GameState. The main menu uses data throughout. Elsewhere the code mixes instance, GameState and Instance. The same pattern repeats on the members. Players also answers to players, joinedPlayers and PlayerFlag. CurrentSong has currentSong, chartConfig and bgFolder. CurrentGameMode has GameMode and mode. Settings has OnlineSettings. OpenSongSelect has canPlayNewSongs. The worst pair is isStandard and isVersus. A comment notes that the main menu writes these names while practice code reads ReturnFromPractice and IsPracticeMode. So isStandard is really ReturnFromPractice and isVersus is really IsPracticeMode. Nothing about those names says so.

The cause of the confusion is simply that every alias is a live entry point into the same field. A grep for IsPracticeMode never finds the main menu setting it. That is exactly the kind of coupling the comment had to explain. I want to delete every alias and leave only the canonical field or property. Then the compiler lists every site I have to touch, and afterwards one search per field finds all its readers and writers.

I could keep the aliases and mark them obsolete. I could also rename the canonical members to match the most common alias, which here would be data and joinedPlayers. Marking them obsolete leaves the ambiguity in place and only adds warnings. Renaming toward data would churn the code that already uses Instance: the network manager, the player sync and the lobby. The PascalCase names are already the declared storage, so they win. Lower-case fields like checkedNewSongs, canShowOnlineMenu, showErrorMessage and currentBuild have no alias, so I leave their casing alone. That keeps this a pure de-aliasing pass.

The key constraint is preserving meaning exactly, not by name resemblance. The main menu currently sets isStandard and isVersus. These must become ReturnFromPractice and IsPracticeMode with the same values:
- Quickplay and Versus set true and false.
- Practice sets false and true.
- The "play current song" path sets true and false.

It is tempting to read isVersus as a versus flag and map it to the game mode, but that would change behavior. mode becomes CurrentGameMode. canPlayNewSongs becomes OpenSongSelect, both in the startup check that opens song select and clears the flag, and in OnEnable, where it gates enabling menu music volume. joinedPlayers becomes Players, with the Count bounds and the fixed four-slot loop that counts joined players left as they are.

Other files need the same treatment:
- OnlineMenu, OnlineLobbyMenu, CHNetManager and GameplayPlayerSync move from GameMode to CurrentGameMode.
- GameplayPlayerSync moves from OnlineSettings to Settings.
- The chart note processor uses CurrentSong for its checksum seed.
- BassAudioManager moves from GameState to Instance.
- VersusScoring moves from instance and PlayerFlag to Instance and Players.

There are probably more files with the same aliases. Once the aliases are gone the build will find them, so I rely on compilation rather than memory. Serialized Unity fields are not affected, because the removed members are all properties, not serialized fields.

For tests, the online test that checks the host's game mode should assert on CurrentGameMode, so the lobby and the game-state handlers are shown to write the same field the rest of the game reads. A useful addition would pin down the menu: choosing Practice should leave IsPracticeMode true and ReturnFromPractice false. Choosing Quickplay should leave the reverse, with CurrentGameMode set to Standard. That would catch any accidental swap during the rename.